The headless tests open menu rows by reaching into the model and calling DoubleClick or Click on the data item. That bypasses the row a user actually sees, so a row that never displays or never reacts to clicks still passes. Tests should open rows the way a user does, by clicking the visible row with the given name.

In the video export test, my code waits up to 1000 ms, polling every 10 ms, for window.Model.Items.SingleOrDefault() to return a SelectableMenuItemData. It then calls row.DoubleClick() straight on that data. Two things are weak here. The test never checks that the row is drawn or named "Sequence". And it assumes the model holds exactly one item. The other suites do the same thing through Items.Single().DoubleClick(), Items[0].Click() or Row(...).DoubleClick(). ProgramRun is becoming the shared place for clicking a visible row by its name and for reading the displayed rows. So I'll use ProgramRun.ClickRow(window, "Sequence", 2) here, with 2 meaning a double click, to match the view and resource tests.

The helper has to wait for the row to appear, the same way the old RunUntil did, or this step gets timing-sensitive. The name "Sequence" is probably the default name a new sequence gets. That still needs a look, because if the name is wrong the test will fail on the row lookup. The next assertion checks that the sequence view's tab content is the active tab's content. That check stays as it is, and it proves the double click landed.